The test for clicking the info button with no mail selected builds its own polling timer to find and close the MessageBoxForm and read its text. That duplicates the dialog handling the test class already has for other button tests. It should use the shared click-and-answer approach, so there is one way to drive modal dialogs. It should still check that exactly the "no email selected" message appears and that nothing is logged.

Right now NoMailSelected_ShowsMessage_CallsNothing starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, adds it to a list and closes the form. The button click runs inside a Try/Finally that stops the timer. The test then asserts that the list holds exactly the noEmailSelected resource string. Just below this test there is already a documented helper, ClickAndAnswer. It clicks a button, handles each modal dialog in turn with one answer per dialog, and closes any dialog still open afterwards. This test carries a private copy of that logic, so I'll route it through the helper instead of keeping two dialog pumps.

The answer callback gets the form, so I read msgbox_text there into a single string and compare it with the expected message. I'll add a comment explaining that on Mono the MessageBoxForm draws the text itself and keeps it in that field. One thing changes: the old list-equality check also failed if a second message box appeared. With one answer, I'm relying on ClickAndAnswer to close extra dialogs, so I should check whether it also reports them. The trailing sleep and the check that the log is empty after m_logStart stay as they are.